The music and sound mute flags live on a class named GameManager1, while other global state such as total_enemies_killed lives on GameManager. I want the mute state kept with the rest of the game-wide state on GameManager, so there is one home for shared settings. Muting and unmuting must keep working as before.

Right now IngameGui's music and sound click handlers flip their own isMusicMute and isSoundMute fields. They write "yes" or "no" to PlayerPrefs and also set the static GameManager1.isMusicMute and GameManager1.isSoundMute. The level test checks those same GameManager1 fields. Having a second manager-like class just for two booleans is confusing when GameManager already holds the static total_enemies_killed. So I'll declare public static bool isMusicMute and isSoundMute on GameManager and point the GUI handlers at them.

Keeping them static keeps the access pattern the same for every caller, with no need to find an instance. Anything else that reads GameManager1's flags, such as audio playback code, probably needs the same update, and I still need to check that. Whether GameManager1 can then be removed also needs a look. The test should keep toggling music and sound twice each. After each click it should assert the GameManager flag and the PlayerPrefs string, so the round trip back to unmuted is pinned down.